AddParameter in both the ODBC and FoxPro helpers silently drops a value of 0, and probably an empty string or DBNull too, so those never reach the server. Saving a DataTable with a byte-array column also mis-types that column. Zero, null and binary values must arrive intact.

In AddParameter, the test `paramValue <> Nothing` is a value comparison, not a reference check. An Int32 of 0 or an empty string compares equal to Nothing, so Value is left unset and the server gets no value. DBNull.Value probably does not behave as intended in that comparison either. The fix is `IsNot Nothing`, so only a real Nothing skips the assignment. I'll update the FoxPro comment to say only Nothing leaves Value unset. Special-casing zero or empty strings would be more fragile.

SetOdbcDbType gives Byte[] columns DbType.Object. That is a poor fit for varbinary and probably breaks the update path. DbType.Binary is the correct mapping, and the comment in OdbcHelper must say so. FoxProHelper has the same code, so both helpers change together. The test should run against both helpers. It should insert 0 and DBNull and check that both are stored. It should then add a row with a byte array through Update and read the same bytes back.